Several source files carry using directives for namespaces they never reference, such as the ONrh root namespace and the FloorComponents namespace here. That clutters the headers and produces unused-using warnings. Remove the unnecessary imports so each file lists only what it actually uses, with no change in behaviour.

This file imports ca.pelleria.gc.VELVARIX.ONrh and HouseFileLibrary.Components.FloorComponents, but probably nothing in its body resolves a type from either one. The ONrh.Constants import stays because it is still needed. The other Components sub-namespaces still look in use: CeilingComponents, DoorComponents, FloorHeaderComponents, FoundationComponents and WallComponents. Many sibling files have the same clutter, with stray imports of Components, H2kResources, Type1/Type2, VentilationComponents and others. I'll clean those up in the same pass rather than leave the cleanup half done.

Dropping a using directive in C# can only change the build in two ways. Either a name stops resolving, or an ambiguity goes away. So I need to check that no type, extension method or nested reference depends on either namespace. The ONrh import is worth a specific look. If this file's own namespace is ONrh or nested under it, the import was redundant anyway, but that still needs confirming. A clean build with no new errors is the real test, and existing tests should pass unchanged because no logic is touched.